Today, when Helix panels, GPRS settings, messages, miscellaneous settings or private-reporting settings are created, updated or deleted through the server, other parts of the system are not told about it. The same gap exists for other entities such as employees, user-group car parking, HikVision cameras and Helix AC links. Subscribers to entity-change events can therefore show stale data until they reload. Every write of these entities should announce itself through the usual entity-changed mechanism, with the right entity type and action. Callers that pass a "no events" flag should keep getting silence.

The server methods for the Hlx entities take the shared update lock, call the matching DB singleton (HlxGprsDB, HlxMessageDB, HlxMiscellaneousDB, HlxPanelDB, HlxPrivateReportingDB), and return. Several of them accept a `noevents`/`noevent` flag and pass it down to the DB layer. Nothing in this server layer calls `RaiseEntityChanged`. So clients listening for EntitiesChangedEventArgs get nothing for these writes. The same holds in the sibling files for employees, car-parking groups, cameras and AC links.

My plan is to raise the event in the server method after the lock is released and the DB call has succeeded, inside the existing try. A DB failure then skips the notification, and handlers never run while `objUpdateLock` is held. I pick the action by operation: NEW for inserts, UPD for updates, DELETE for deletes. I'm keeping the convention of two trailing `false` arguments used everywhere else. Where the method has a noevents flag, I guard the raise with it, so bulk or internal updates stay quiet the way their callers intend. Inserts and deletes have no such flag, so they always raise. For the panel insert I send `retVal`, the info the DB returns, not the input. That way subscribers probably see the stored record. For the panel update I send the `pnl` argument.

Deletes are awkward because only an id comes in. I read the panel with `GetHlxPanelInfo(id)` before taking the lock, so the event carries a full entity. The read sits outside the lock, so the record could change between the read and the delete. That seems acceptable for a notification. If the record is already gone, `info` may be null. I should check that `RaiseEntityChanged` and its handlers can cope with a null entry in the array. In methods that used to `return` from inside the lock, I first store the result in a local, then raise, then return.

Tests should cover these points. Each insert, update and delete fires exactly one event with the right EntityType and EntityAction. Passing noevents=true fires none. A throwing DB call fires none. A panel delete carries the entity as it was before deletion. The other server partials and their DB layers need the same treatment, and I should make sure the DB layer doesn't already raise its own event for these types, which would send subscribers duplicates.